When a tripple column bet is placed, only the column's first cell is checked against the minimum limit. If other cells in the column would stay below the minimum, they get the plain chip amount. A column with mixed existing stakes should be raised to the minimum whenever any cell needs it.

CheckBetLimit loops over the ten cells of the column, from index*10 plus paneSelected up to ten further. Both branches of the if return, so the loop only ever looks at the first cell. If that cell plus chipSelected is at or above m_trippleMinLimit, the method returns the chip, even when a later cell is still under the limit. The trailing return 0 is unreachable. To fix it, I drop the else branch so the loop keeps scanning. It returns the minimum, and shows the "Lower Limit is" message, as soon as any cell falls short. Only after the loop finishes does it return chipSelected.

The message still appears at most once, because the method returns on the first short cell. The test should build a column whose first cell already holds a higher stake while later cells are empty, then click the column button. It should check that every cell reaches the minimum. The row scenario right before it probably sets this up: after it, index 20 already holds 10 while 21 and 29 are still empty.